One page file in the IxlaVo namespace imports many IxlaVo and DraroVio namespaces that it probably no longer uses, and some may no longer exist, which can stop the build. The file's using list should hold only what it needs, so the project compiles cleanly without changing how the page behaves.

The file imports IxlaVo.Paginas.Dashboard and a long run of DraroVio namespaces: AppConfig, CodeBehind.View, Resource, Sync, Util, Controller, and UI.Animations, UI.Controls, UI.Interface, UI.Offline, UI.Popup and UI.Popup.FiltroCustom. Other files are getting the same cleanup. The dashboard tab type is declared in DraroVio.UI.Dashboard, so the IxlaVo dashboard import is probably stale. Any import whose namespace has no types left fails with CS0234/CS0246, and the unused ones only add noise. I'm removing those imports rather than adding stub namespaces to keep them resolving, because stubs would hide dead references. I keep the ones the code still needs: Acr.UserDialogs, Geolocator, IxlaVo.Classes, DraroVio, AccessControl, DraroVio.UI and UI.SyncFusion, and the iOS-specific static Page import.

The risk is an import that only supplies extension methods or XAML-side types. If I remove one the code needs, the compiler flags it, so a full build of the app and of the shared library is the real check. No runtime logic changes in this file, so the test to pin down is that the solution compiles and the page still opens and behaves as before.